The generated Initialize-* model cmdlets for the ESX settings inventory types (assign and apply entity results, apply spec, host software stage spec, and others of the same kind) do not build. Each file aliases the name EvteTo to the bindings namespace, even though EvteTo is also the root namespace the file sits in. Each file also takes the Initialize verb from the wrong verb class. These cmdlets need to compile again and keep their current names, parameters and output model types, so that scripts that call Initialize-EsxSettingsInventoryAssignEntitiesResult and its siblings keep working.

Right now every one of these cmdlet files starts with a using alias that binds the identifier EvteTo to EvteTo.Bindings.vSphere. The class itself lives in EvteTo.Sdk.vSphere.Model, and the other using directives reach into EvteTo.VimAutomation. So EvteTo is already a top-level namespace in the same compilation, and the alias gives a second meaning to that same name at compilation-unit scope. The compiler rejects an alias that conflicts with a namespace declared in the same compilation unit. Even if it tolerated the conflict, a short form like EvteTo.Model.EsxSettingsInventoryAssignEntityResult would be ambiguous to a reader: it could be the bindings model or a Model namespace directly under the root.

The second problem is in the Cmdlet attribute. It uses VerbsCommon.Initialize, but Initialize is one of PowerShell's data verbs and lives on VerbsData. That alone is enough to stop the build, and the same mistake appears in every sibling file.

One option is to rename the alias to something that cannot collide, such as a short unique prefix. I prefer to drop the alias and write every model type fully qualified as EvteTo.Bindings.vSphere.Model.X. The doc remarks and the WriteDebug message in ProcessRecord already use that full form, so the code then matches its own comments. Another alias would also be one more name that could clash again later. The cost is longer type names in the OutputType attribute, the private backing fields, the public parameter properties, and the new expression in ProcessRecord, and that is acceptable. While I am in the usings, I will drop EvteTo.Sdk.vSphere.Helpers and EvteTo.VimAutomation.ViCore.Interop.V1.Impl. Nothing in these model cmdlets appears to use them, though I should confirm that per file rather than assume it.

Behaviour should not move at all. The cmdlet name passed to the Cmdlet attribute stays the same string, and so does the Alias attribute on the stage-spec cmdlet. ConfirmImpact stays None. The Mandatory parameter attributes stay as they are. The per-parameter Specified flags still get set only in the setters, and ProcessRecord still copies a value only when its flag is set. That means an explicitly bound empty dictionary still reaches the model, and the dictionaries are still handed over by reference rather than copied. Because the verb string produced by VerbsData.Initialize is the same Initialize, the exported command names should come out unchanged.

The same pattern recurs across many generated files, including assign and apply entity result, assign entities result, apply spec, and the hosts software stage spec, probably along with more in the same folder. So I need to sweep every file that carries the alias or the VerbsCommon.Initialize use, not only the ones I have open. Any nested model type, such as EsxSettingsNotifications used by the single-entity result, needs the same full qualification. If the generator template is in the repository, it should get the same fix so regeneration does not bring the alias back. That still needs a look.

For tests, the main thing is that the module builds and imports. After that, Get-Command should find Initialize-EsxSettingsInventoryAssignEntitiesResult and its siblings under the same names, and the stage-spec alias should still resolve. The OutputType of each command should name the EvteTo.Bindings.vSphere.Model type. A round-trip test should bind empty dictionaries to all four mandatory maps and check that the resulting object carries those same instances, which pins down both the flag logic and the by-reference hand-off.